Writing an input file whose template gives a parameter a format the number cannot use currently throws instead of reporting a problem. I want a clear error naming the bad format and the parameter, and the write to fail cleanly. The parameter list should also never keep stale entries after a reload that finds nothing.

When the template is filled in, a placeholder's value in the else branch comes from variables[parameter].ToString(format, CultureInfo.InvariantCulture). The format string comes from the user's template, so a malformed specifier makes ToString throw a FormatException. Nothing in this method catches it, so the exception probably escapes the whole write. The method already reports problems through a bool result, so I catch only FormatException around that one call. I report it with Global.Error under "Write input file", quoting the format, the parameter name and the exception message, then return false. A broader catch would hide real bugs, so I keep it narrow. A test should use an invalid format and check that the write returns false and does not throw.

Further down, the method that rebuilds Parameters clears the list only inside its inner branch. When the outer condition fails, probably because there is no usable template, the old descriptions stay in place and go on pointing at parameters that no longer apply. An else branch that also calls Parameters.Clear() makes that path leave the list empty. This fits the related ChangeBlock work, which now reports descriptions that cannot be rebound. A test should check that Parameters ends up empty on that path.